The XML doc comments on the polyfilled nullable attributes, NullableContextAttribute and NullableAttribute, both say "nuallble annotation" instead of "nullable annotation". Doc comment typos read poorly in IntelliSense and generated docs, so they should be corrected.

Both summaries in this file share the same sentence, "Nullable attributes are automatically added when using the nuallble annotation." The misspelling sits in a doc comment only, so nothing about compilation or runtime behaviour depends on it. I am fixing the word to "nullable" in both places. The attribute declarations, their AttributeUsage targets and the rest of the text stay exactly as they are.

The same kind of slip appears in the EmbeddedAttribute summary in Microsoft.CodeAnalysis, which says "anaylstic", so I am correcting that alongside this one to "analytic". Because only comment text changes, no test is needed beyond confirming the build still succeeds. A quick search of the project for "nuallble" and "anaylstic" is worth doing to catch any other copies of the same sentence, which may be duplicated in other polyfill files.